When a petticle is paired with a support petticle that forms no combo with it, GetSOSkill returns null instead of the petticle's own skill. Callers then get no skill at all, and the test expecting "Skill.SaltBite.Lv01" for a non-combo support fails. An unmatched support should leave the petticle with its normal active or passive skill. GetPetticleDamageMultiplier already falls back to its base value in this case, and the two should behave the same way.

Right now GetSOSkill loops over petticleCombo when supportPet is non-null and returns the comboSkill of the first matching partner. The assignment of activeSkill or passiveSkill sits in an else branch that only runs when supportPet is null. So a support with no matching combo leaves theSkill null, and that null is what gets returned. The comment above the method even describes this as intended. GetPetticleDamageMultiplier has a comment saying that, unlike GetSOSkill, it falls back to the base multiplier. This mismatch is the bug. A caller passing any support petticle can end up with no skill.

The simplest fix is to drop the else so that the active/passive choice runs whenever the loop finds no match. Because a match returns early, falling through is safe. I considered adding a null check at the call sites instead, but the fallback belongs in the method itself, where the multiplier already handles it. getActiveSkill still matters only on the fallback path, since a matched combo ignores it. I'll rewrite both comments so they say the two methods behave alike. The test should pass a non-combo support (AioBond.NaCl.Lv02 with the Lv01 card) and check that the objectID is still "Skill.SaltBite.Lv01". Callers that relied on null meaning "no combo" probably need a check.